In GetCurrent, the local variable that holds the operating system caption is named r_up, and it is unclear what that name means. Give it a name that says what it holds, so the edition-matching logic reads plainly. Behaviour should stay exactly the same.

GetCurrent reads Windows.OperatingSystemCaption into a local named r_up. It then loops over WindowsVersion.Editions. For each edition it builds a pattern: ".+" followed by the edition with spaces replaced by ".*", then ".*". It matches the caption against that pattern and returns a WindowsVersion for the first edition that matches. If nothing matches, it reports the caption plus "Not Match" through ReporException.CreateReport and throws "Unknown windows edition". The name r_up says nothing about this value. A reader has to trace back to the assignment to learn that it is the OS caption.

I'm renaming the local to caption in its three uses: the assignment, the Match call and the report message. Only the name changes, so the pattern, the matching and the report text stay the same. The local is scoped to this method, so nothing else has to change. No new test is needed, but any existing tests for GetCurrent should still pass.